The tests decide in several different ways when a crawl run is over. Each test class keeps its own check: different state, and some ignore the controls in the C20A1 panel. Tests can therefore move on before the form is truly settled, and the definitions keep drifting apart. I want one shared notion of "run finished" that every test waits on, including the settings tests here.

In this file, SettingsRun.Idle treats a run as over when isRunning is false, the ip list is empty, and every control on the fy tab control is enabled. Run uses it, and so does the test where no phone filters are selected and the start click is refused. A sibling class checks the same things plus the controls in the C20A1 panel. The files tests instead look at the cv panel and IsCrawling, and a timing helper checks only isRunning and ip. I'll delete the local Idle and call a single App.Idle that uses the stricter check, C20A1 included, so no caller can pass while inputs are still disabled. I'm choosing that over keeping the per-class variants and only making them public. I'm also moving the shared file-dialog answering into App in the same pass.

The edge case is the refused start. There the form must already count as idle, so the C20A1 controls have to be enabled even though no run began. That probably holds, but it needs a look. The files test that asserts idle right after stopping also needs checking: isRunning and ip must already be reset at that point. The existing tests should pin this down by still ending within their timeouts.